Our enemy AI class in the Rrambaduli namespace refers to its own position in two ways. Some methods write `base.transform.position`, and others in the same methods write plain `transform.position`. Roam, the leave-style state that picks a far level point, the spawn and despawn handlers, the death handler and the idle chatter check all mix the two. Both forms mean the same thing, but the mix makes readers wonder whether the difference matters and makes the file harder to scan. Every use should follow one plain style, with no change in behaviour.

Right now the class reads its position two ways. In the Roam branch, the level point lookup passes `base.transform.position` to both `SemiFunc.LevelPointGet` calls, but the very next statement sets `agentDestination = transform.position`. The arrival check in the same state also uses `base.transform.position`. The far-away state does the same: `LevelPointGetPlayerDistance` and `LevelPointGetFurthestFromPlayer` get `base.transform.position`, and so does its distance-under-1 check. The same prefix shows up in the spawn, despawn and death sound calls, in the two camera shakes in `OnDeath`, and in the nearest-player check for idle chatter.

There is no behavioural reason for the split. `transform` is a property inherited from Unity's component base. Unless this class declares its own member named `transform`, `base.transform` and `transform` point to the same object. So before I change anything I need to search the class for a field or property called `transform` that could shadow the inherited one. The Roam branch already uses bare `transform.position` right next to the `base.` calls, and treats them as the same position, so a shadowing member is unlikely. I'll still check rather than assume. The `base.` form is probably just a habit picked up from some other code, and keeping both forms side by side suggests a difference that doesn't exist.

I could go the other way and add `base.` everywhere. That would be noisier, though, and it goes against what most of the file already does. Bare `transform` is the usual Unity style. I could also cache the position in a local or field. But `transform.position` changes every frame as the agent moves, and a cached field could go stale. A local would only help in methods that read the position more than once, like `OnDeath`, and that is a different change from the tidy-up I'm after. Swapping the prefix keeps every call to `SemiFunc`, `ShakeDistance` and `Play` exactly as it is, with the same arguments.

Edge cases matter here only because nothing should change. The comments in Roam still hold. If neither level point lookup finds anything, the destination stays at the current position, and because that distance is below 1 the state returns to Idle on the next frame. The far-away state keeps its fallback from the player-distance lookup to the furthest-from-player lookup, and still depends on `lv` being truthy. The `stateTimer` countdown gated on `notMovingTimer > 2f` is not touched. The host-only checks in `OnSpawn`, `OnDespawn` and `OnDeath` stay where they are, and effects still play on every peer.

Nothing outside this file needs to change. No public names or signatures move, and I'm leaving the other `base.` uses in the class alone; this is only about the position reads. Once I'm done, a search for `base.transform` in the file should return nothing, which confirms the style is consistent.

A test can't really tell the two forms apart, because they compile to the same property access. The useful check is a regression one. Drive Roam with no reachable level point and confirm it drops to Idle on the next update. Confirm the far-away state picks a point 30 to 60 units from players when one exists. Confirm the spawn, despawn and death sounds and the camera shakes fire at the enemy's current world position.